When a regex match runs, the results list and the editor bookmarks are updated through separate trips to the UI thread: two for clearing and two for every capture. With many captures this is needlessly chatty. The list and bookmark updates for each step should happen together.

In OnMatch, the regex runs on the editor text off the UI thread. Every UI change then goes through OnUIThread. Clearing listView1 and calling ServiceManager.Editor.ClearBookmarks are two separate delegates. Inside the capture loop, adding the CaptureListViewItem and calling ToggleBookmarkByOffset(c.Index) are also two delegates. So each capture costs two round trips to the UI thread. Depending on how OnUIThread dispatches, which I still need to check, other queued UI work could also run between the list update and its matching bookmark.

I'm merging each pair into one delegate. The clear step becomes one call, and each capture becomes one call that adds the item and toggles its bookmark. That halves the dispatches and keeps the list and bookmarks in step. I'm not batching the whole loop into a single call, because that is a bigger rework. The order of operations stays the same. A test should check that after a match, the list rows and the bookmarks match the captures one to one, and that a rerun clears both first.